When the tracking generator's lower and upper limit calibration tables have different numbers of points, setting up a full sweep now appears to succeed. The controller's segment table is silently left unprogrammed and nobody is told. The calibration mismatch should instead surface as a failure of InitializeFullSweep with an error mentioning the different length, so that bad calibration data is caught and not hidden.

InitializeFullSweep flattens each sweep segment into hardware segments and then programs the controller. Its doc comment says any exception raised inside, including the calibration consistency checks, is caught and goes no further than the method. The cause is the empty catch (Exception) block: a length mismatch between the limit tables throws, that catch swallows it, and the method returns normally with the controller unprogrammed. I'll rethrow with a bare throw. That keeps the original exception and stack, and the controller still isn't programmed. The alternative of validating the tables earlier would duplicate checks that already exist inside. The doc comment needs to say that exceptions now reach the caller. Callers that relied on the silence probably need a look.

The test shortens the lower-limit cal file TGCalDataOfRFBand0AttBand2LowerLimit to two points while the upper has three. It runs the preview steps, then asserts that InitializeFullSweep throws a message containing "different length". The finally block must restore the count to 3 and shut down the hardware, so other tests aren't polluted.